On the settings page the buzzer and sound settings (external buzzer selection, buzzer sound through the speaker, error sound) are filed under the general control category. The serial line settings (handshake, parity check, data length, baud rate) sit in a plain serial category. Users who browse by category have trouble finding the sound options among unrelated control items, and the serial options do not read as a group about the serial interface. The sound settings should get a category of their own, and the four serial settings should be grouped as serial interface settings. Nothing else about these settings should change.

The catalogue in SettingData is built once in its constructor, one settings.Add call per Setting, and sorted at the end. Each entry carries its group number, its bit mask, title and description resources, a CatId, and its options. The handshake (group 5, mask 0x0800), parity check (0x0600), data length (0x0100) and baud rate (0x0007) entries are tagged CatId.Serial. The three group 7 entries for the external buzzer (0x0004), buzzer sound by speaker (0x0002) and error sound (0x0001) are tagged CatId.Control, next to unrelated items such as the BUSY condition. The page groups rows only by that tag: PrinterSettings.CurrentSettings filters on s.Category == selectedCategory. So the grouping users see comes straight from these tags.

The fix is to retag the entries themselves. The sound entries go to a new CatId.Sound. The four serial entries go to CatId.SerialInterface. I could instead remap categories at display time, in FunctionPresenter or in its CategoryName helper, but then the catalogue and the page would disagree. Every other consumer of Category would still see the old grouping, including the category filter and RefreshCategories. Tagging at the source keeps one truth. BUSY condition stays in Control, because it is not a sound setting.

Adding the two enum members is a separate edit. Their position matters, because RefreshCategories orders the found categories with OrderBy on the enum value and puts All first. Where Sound and SerialInterface sit in the enum decides where they appear in the category list. CategoryName needs a label for each new member, and those labels probably need new resource strings. I still need to check whether anything else refers to CatId.Serial. That includes saved files or serialized settings that might record the category by name. Only then can I decide whether the old member is dropped or kept. I also make SettingData partial so that part of its code can live in another file. What goes there, and whether the new categories touch it, still needs a look when I write it.

For edge cases, RefreshCategories only lists categories that hold at least one setting under FitCondition.JustFitConnection. For a connection or model where none of the three sound settings apply, the Sound category simply won't appear, which is the right behaviour. Several of the retagged entries carry Traits.HiddenTraits.Copy, namely handshake, baud rate and all three sound entries, while parity check and data length do not. I need to confirm how that trait interacts with the JustFitConnection filter. It could leave the Sound category empty for every connection and therefore never shown. That would defeat the purpose, so I'll check it against a real model. Masks, option values and trait arguments stay exactly as they are. Only the category argument changes, so the written bits are unaffected.

The final sort in the constructor means the order of the Add calls does not matter. I don't reorder anything to move entries between groups.

A test should build SettingData and assert the categories of the seven entries by group and mask. The four group 5 serial masks should report SerialInterface, and the three group 7 sound masks should report Sound. Group 7 mask 0x0010 (BUSY condition) should still report Control. A second check on PrinterSettings should confirm that, for a model exposing these settings, Categories contains the new entries in enum order after All. Selecting Sound should yield exactly the sound settings that pass the connection filter.